When an object's rn is empty and its dn is known, the rn is derived from the dn, both when writing XML and when reading it. That derivation is wrong for dns whose last segment contains a bracketed name holding slashes, such as "uni/tn-a/rsprov-[uni/tn-b/x]". It should return the whole last segment, "rsprov-[uni/tn-b/x]", in every class that derives rn this way.

Today the fallback strips the dn with the greedy pattern "^.*/", which drops everything up to the final slash anywhere in the string. ACI relative names can embed another dn in square brackets, and slashes inside those brackets are not segment separators. So a dn like "uni/tn-a/rsprov-[uni/tn-b/x]" currently yields "x]", a broken rn. The same expression appears in the XML writer and in the "rn" case of the attribute reader in many classes. That reader path still only derives rn when dn was read before it.

I mean to keep the Regex.Replace call and change only the pattern, so that it consumes the longest prefix ending in a slash at bracket depth zero. .NET balancing groups do this: push a capture on '[', pop it on ']', and before the slash require that no captures remain. Splitting the dn by hand would also work, but it would mean adding a helper and touching every call site's structure. A pattern swap is mechanical and can be applied the same way across all the classes that use this fallback.

Edge cases behave as follows. Plain dns still give the text after the last slash. A dn with no top-level slash is returned whole. Nested brackets are handled by the depth count. Tests should cover each of these, on both the write path and the read path.